Removing selected nodes from the workflow also deletes everything downstream of them, so one careless removal can wipe out most of a graph and its tabs. Removal should take only the nodes the user picked, or the shown analysis with its data, and leave the rest of the workflow alone.

Today the remove-selected path passes the selected nodes that are not showing an analysis, together with the shown analysis results, to GetDownstream. That method walks GetSuccessors breadth-first and returns everything reachable, so removing "raw" leaves only the load node. The confirmation then counts the extra nodes and asks about the nodes "downstream". I'll build the removed set directly from the selected nodes plus the analysis results. The count of unselected nodes being removed then covers only analysis results, so the prompt should say "made from it" rather than "downstream". With no callers left, I can delete GetDownstream, though I should first check that nothing else in the project uses it. I also need to confirm that RemoveNode cleans up edges into and out of a removed node, because downstream nodes now outlive their input.

The tests need new expectations. In the rule theory, removing "raw" with component 0 should keep every other node and no analyses. The "impute" row depends on downstream removal and goes. The toolbar test should check that raw is gone, that three nodes remain, and that one tab and one repository entry are left.